After logging out, the installer app still shows the previous user's data. That includes the list and its search text in this view, plus dashboard counts, the next job and the work list. When someone else signs in on the same device, they must start from an empty state, not see another installer's jobs.

This view model stays alive across logins and only subscribes to messages like "BarcodeScanned" in its constructor, so its Items, Search and DataLoaded survive a logout. I'll have the constructor also subscribe to a "ResetData" message sent by AppShellViewModel on logout. The handler clears Items, empties Search and sets DataLoaded to false, so the next user gets a fresh load. Broadcasting one message fits the existing MessagingCenter style and keeps the shell from needing references to each view model. WorkListViewModel and DashboardViewModel get matching handlers. The shell-side send still needs adding and checking.

The edge case is Search. Setting it to "" probably fires the search-changed path, which reloads the list. So I set IsBusy to true while clearing and set it to false after, assuming the reload checks IsBusy. That needs a look. A test should send "ResetData" and check that Items is empty, Search is "", DataLoaded is false and no reload happens.